The folder/file selector's list view can end up with duplicated sub-item columns when rows are filled in again. It also throws a null reference when the user picks a row that has no Tag. Rows should fill cleanly on repeat, and untagged selections should not crash.

When the selector fills columns for an item, it builds a sub-item `si` for each index `i` in a loop and always calls `item.SubItems.Add(si)`. If an item already has sub-items, for example when the same row is refreshed, this keeps adding columns past the ones already there. The selection code in two places calls `item.Tag.GetType()` and compares it with `_INode.GetType()`. Any selected row whose Tag is null, probably a placeholder or a row that is still loading, then throws.

The fix I want is small. I add the sub-item only when `item.SubItems.Count <= i`, so a slot that already exists is not appended again. In the first loop, a null Tag goes down the same path as a disallowed folder and returns early, so nothing gets reported. In the second loop, a null Tag skips the folder branch. I still need to check whether existing slots should get the new text instead of being left as they are. A test should select an untagged item in both handlers with no exception, and should refill a row to confirm the sub-item count stays stable.